On scaled (high-DPI) displays, single data item controls that wrap long text come out taller than the text needs. The extra blank space grows with the scale factor. Each resize also creates a Graphics object that is never released. The height should fit the wrapped text plus the usual scaled padding, without leaking drawing resources on every resize.

Today the resize method builds a measuring rectangle that is already multiplied by DPISizeFactor. It measures the label text with MeasureStringEx into that box, so the returned height is already in scaled pixels. It then adds HEIGHT_ADJUSTMENT_STANDARD and multiplies the whole sum by DPISizeFactor again, so the text part is scaled twice. At a factor of 1 nothing looks wrong, which probably explains why this went unnoticed. The fix is to scale only the adjustment and add it to the measured height. The existing floor still stays: the height never drops below startingControlSize.Height times DPISizeFactor. The same CreateGraphics call is passed inline and never disposed, so I wrap it in a using block.

The same double scaling appears in sibling controls, and they need the same treatment. A test should fix a factor above 1 and a known measured height. It should check that the height equals measured plus scaled adjustment, and that the minimum clamp still applies when the text is short.